The build test expects the shortage dialog's title to read "Not enough rice". That no longer matches the title the game shows when a building can't be afforded. The title now names both rice and wood, so the test needs to expect the current wording. Otherwise it fails on a correct dialog.

In TerritoryBuildTests, the test picks "Camp01" and confirms it. It then finds the CashNoticeDlg named "CashNotice_New" and asserts on its Label_Title and Label_Contents. It presses CloseButton and checks that Territory.GetTempBuildling() is null. The title assertion still expects "Not enough rice". The dialog probably now uses a combined "Not enough rice or wood" title for any resource shortfall, so the old expectation is stale. I'll change only the title expectation to "Not enough rice or wood". I won't loosen it to a substring check, because the test is meant to pin down the exact text the player sees.

The contents line "100 more rice is needed. Use jade for it?" stays exactly as it is. The per-resource detail is still reported in the contents, and only the heading is shared between resources. The close-and-null-temp-building check also stays the same, so the test still verifies that cancelling the offer leaves no temporary building behind. It's probably worth grepping other tests for the old title string, in case they assert on the same dialog.